The global line theme parts, horizontal and vertical, share the value 0 with every border, so code that switches on the part cannot draw them or tell them apart. Give them their own theme part numbers. Also make the device broadcast structure's name-offset field the right size so native notifications marshal correctly.

Right now the ControlPart enum gives GlobalBorder, GlobalLineHorizontal and GlobalLineVetical all the value 0. The doc comment even says that switching on ControlPart cannot tell them apart from each other or from any other border. For the theme API, the line parts are parts 2 and 3, so I set GlobalLineHorizontal to 2 and GlobalLineVetical to 3. GlobalBorder stays at 0. The new values now overlap with other members such as HeaderItemLeft=2, and a switch over ControlPart may end up with duplicate case labels or may start matching differently. So I need to check every switch and lookup that uses these members. I also keep the misspelled name "Vetical" so that callers do not break.

The device broadcast structure declares dbch_nameoffset as a long. In C# that is 64 bits, but the native field is probably a 32-bit LONG, so every field after it sits at the wrong offset. Changing it to int should fix the layout. A test should pin down the two enum values and check the struct size or the field offsets with Marshal.OffsetOf.